The username validator turns away names shorter than six characters, so short names like "annie" fail with an invalid-length result. Four- and five-character usernames should be accepted, while the upper limit and the character rules stay as they are.

UsernameValidator builds a RangeValidator<int> over minUsernameLength and maxUsernameLength, with both bounds Inclusive, and minUsernameLength is 6. So a length of 5, as in "annie", fails with ExceptionUserNameInvalidLength. The fix is to lower the constant to 4. The public MinUsernameLength getter reads that constant, so any caller that reports the rule picks up the new value with no extra work. I'm leaving the range checker and both inclusive boundary types alone, and only the comment about boundary lengths needs updating to say that 4 and 50 pass while 3 and 51 fail.

In the username test, "annie" should now validate as valid. "a b" is three characters, below the new minimum, so it should still report both the length and the invalid-characters keys. That makes it a useful check that the lower edge is still enforced. Other places that quote the six-character rule, such as messages or resources, probably need a look as well.